Two record lookups in the team-attribute code read the wrong store. The collection refresh's per-requirement max-collect value and each hero's picture quality are fetched through statistics IDs instead of the role's record categories. They should read the global-attribute and picture-to-quality records so that these bonuses reflect the player's actual state.

Today the collection refresh passes a lambda to ExtTeamAttrHelper.RefreshCollection. For each GlobalAttrRequire it calls Domain.GetRecord with (int)StatisticsType.MaxCollect. The hero loop over UnitConfigCategory.Instance.GetAllHero() calls GetRecord with (int)StatisticsType.UnitPicture. Both key GetRecord by a statistics enum cast to int. Elsewhere the role's records are being addressed by RecordType: the collection dump now reads RecordType.GlobalAttr. So these two lookups probably hit a different, likely empty, bucket. The hero loop treats a quality of 0 as "no picture entry", which would then skip every hero.

I will switch the first lookup to RecordType.GlobalAttr and the second to RecordType.PictureToQuality, and keep the attrRequire and unitId keys. That is simpler than remapping statistics IDs. I still need to check that a GetRecord overload taking RecordType exists and what it returns for missing keys. A test should set a picture quality and a global-attr record, then assert that the hero bonus and the collection requirement pick them up.